When a user logs on to the server and picks a database the program has just created, one that has no tables yet, clicking Connect should refuse it with a message and keep the main window hidden. An empty database is not a usable parts database, so opening the main window on it would leave the user stuck in a broken session.

A test already covers creating SYNORIX_MRPLINK_10_Test through CDbCom.CreateDatabaseSimple, logging on in FormConnect_to_Server, and seeing the database listed in cboDatabase. Nothing yet covers what cmdConnect_Click does when that freshly created, still empty database is selected. I want the connect path to notice there are no tables, show a single message, and not bring up CMyApp.g_frmMain. The cmdConnect_Click handler probably needs a look to confirm it performs that check before opening the main form. If it does not, I add the check there, and keep it a refusal rather than an automatic table setup, because a user could otherwise pick the wrong database by mistake.

I extend the existing test rather than write a new one, because the setup (creating the database and logging on) is already there. The test should select the database and raise cmdConnect_Click. It should then assert that AnswerDialogs counts exactly 1 dialog and that g_frmMain.Visible is False. I rename the test so its name says it now also checks the refusal.